The boss attack code names the temporary attack-warning marker it spawns "ass". That name is crude and says nothing about what the object is. It shows up in several boss classes, including BossEmperor, BossSpiderSiren and BossMaster. Please rename these locals so the code reads clearly and professionally. Nothing about gameplay, timing or the warning visuals should change.

In BossEmperor, two attack branches spawn an attack-warning marker. One loops over firePoints01 and the other loops over each Transform in firePoint. Each instantiates AssBossATKTip.self.assBossAttackPointPre at a fire point, parents it under ProjectileCtrl.self, and destroys it after 2 seconds. In both places the local holding the marker is called "ass". The name probably came from abbreviating the prefab's name, but read alone it is crude and uninformative. I'll rename it "tip", since the object is the attack tip shown to the player. The local is scoped to each loop body, so there are no other references to update.

I'm deliberately not renaming AssBossATKTip or assBossAttackPointPre. Those are a class name and a field that other code and probably serialized prefab references depend on, so renaming them is riskier and belongs in a separate change. The same local appears in BossSpiderSiren and BossMaster with 5-second lifetimes, and I'll rename those too for consistency. No lifetimes, parents, positions or Invoke timings change. The only thing to confirm is that each boss still compiles and its warnings still appear and disappear on the same schedule. A behavioral test would see no difference.